The code that places a form at a random spot across all screens works out each screen's free area in two separate places. One place picks the random number and the other walks the screens. The two copies must stay identical or the selection skews. I want one definition so they cannot drift apart.

Right now the placement code computes a Size from each screen's WorkingArea minus the form's Width and Height, clamped at zero with Math.Max. It does this once inside the Select that sums areas to bound rand.Next, and again inside the foreach over Screen.AllScreens that counts r down. If someone later tweaks one copy, say by adding a margin, the weighting and the countdown would disagree. Then r could pass every screen, or one screen would get more than its share. I'm pulling the expression into a local Func<Screen, Size> named free, defined beside screens and rand and capturing form, and calling it from both places.

A private static method would also work, but it would need form passed in. The lambda keeps the change local and behaviour identical. The sum still comes from screens, and the loop still iterates Screen.AllScreens, which I'm leaving alone. A test should confirm that the chosen screen's distribution is unchanged, including when the form is larger than every screen's working area and all free areas are zero.